When the fire truck evades an obstacle, it swings far harder than the configured evasion rate, because the rate is in degrees a second but gets added to a steer in radians. Also, a destroyed Car leaves its proxy object behind. Evasion should respect its rate, and teardown should leave nothing behind.

In the step code, GetEvadeDegreeSecond returns a rate in degrees a second, and that value is added straight onto newSteer. The turn applied later treats newSteer as radians, just as steer is. So an evasion meant to be 30 degrees a second is applied as about 57 times that. The smallest fix is to convert at the point where the two are combined, multiplying by Mathf.Deg2Rad, and to leave a comment that states the units. Changing GetEvadeDegreeSecond to return radians would clash with its name and probably with its other callers, and those callers still need a look. CheckTargetAngle changes steer rather than newSteer, so it stays outside this step's turn.

Separately, OnDestroy unsubscribes its handlers but never removes proxyTransform. I destroy its gameObject there, null-guarded, so that reloading scenes in tests does not pile up stray objects. The test should place an obstacle close on the left of a stopped car and check that the heading turns right within 30 degrees a second over one or two fixed steps.